In the material editor, Cancel does not fully restore the material. Today it rolls back the Legendre tables and the sigma table and puts back the name, description and index. Any other edits made to the material object during the session stay in place. Separately, the fission-data check on Save looks at the material's state before the checkbox value is applied, so toggling Fissionable can be validated against stale data. Cancel should return the material exactly to how it was when editing began, and Save should validate fission data against the current checkbox.

Right now the cancel handler sets Name, Description and Index back from saved strings. It then calls RejectChanges on every Legendre table in LegOrder.Legendres and on LegOrder.SigmaLeg. That only undoes changes the DataTables track. Anything else on the material or its LegOrder that changed while editing is left in place. The page already keeps a startMaterial snapshot, so restoring from it is more reliable than listing rollbacks field by field. I'll have EditingMaterial.Reload(startMaterial) do the restore. That method probably needs to be added or extended on the material class, and it should copy the fission flag, colour and full LegOrder contents, not just the tables. I still need to check that startMaterial is a deep copy taken before any edits. If it shares the same LegOrder or tables, Reload would copy the edited data onto itself and restore nothing. The comment next to the AcceptChanges loop in the setter also has to change, because cancel will no longer depend on the RejectChanges baseline.

In the save handler, Fissionable is assigned from chbFission only after the FissError check. If FissError is computed from the material's Fissionable flag, which I should confirm, the check sees the old value. I'll move the assignment ahead of the check. One consequence: if validation fails and the handler returns, Fissionable already holds the new value. A later Cancel now handles that, because Reload restores it.

Tests should cover two things. First, cancel after editing tables, the fission flag and name should bring back the original values. Second, save with Fissionable newly checked and missing fission data should show the FissError message rather than saving.